The FTP control loop turns each command word into a number through a shared lookup table before dispatching on it. The table is built lazily by whichever session gets there first, and every case is labelled only by a magic integer with the real command name in a comment. Adding or reordering a command means editing two places that must agree. I want dispatch keyed directly on the command name, with no shared mutable table. SYST, PWD, NOOP, PORT, TYPE, LIST, NLST, PASV, CWD, CDUP, RETR, STOR, DELE, RMD and MKD must behave exactly as before, and anything else must still get the 502 reply.

Right now the command loop starts by checking whether `CommandRegistry.Commands` is null. If it is, the loop fills a `Hashtable` with fifteen entries that map each command name to an integer from 0 to 14 and stores it there. For every line it reads, it takes `command.ToUpper()`, looks that up in the table, and sends "502 … not implemented." when the lookup returns null. Otherwise it casts the result to `int` and switches on it. Each case carries a comment naming the command, and a default branch sends the same 502 text for any integer that has no case.

This indirection exists only so the code can use a switch. C# can switch on strings directly, so the table adds nothing. It costs a boxed lookup and a cast on every command. It also ties the numbers in `Hashtable.Add` to the case labels by hand. And it relies on a static field that is null-checked and then assigned with no synchronization, so concurrent sessions can both build it. Switching on the command string lets each case name its own command, and the separate not-found branch goes away. The existing `default` branch already produces the same 502 reply and debug log line, so unknown commands keep their current response.

I could keep the table and just wrap its initialization in a lock or a static constructor. That fixes the race but keeps the parallel numbering and the cast. I could also move to a dictionary of delegates, but that would restructure all fifteen handlers, which share locals such as `type`, `clientIP`, `clientPort` and `currentDirectory`. A plain string switch keeps every handler body untouched and only changes the labels.

The main edge case is letter case. The old path matched on `command.ToUpper()`, so "syst" or "Retr" were accepted. A switch on `command` as it stands is case-sensitive. Before settling on this I need to check how `command` is split out of `controlString` earlier in the loop. If it is not already upper-cased there, normalizing it has to happen somewhere, or lower-case clients will start getting 502. The 502 message itself echoes `command`, as it did before.

Other things that follow from this: `System.Collections` is no longer needed once the `Hashtable` is gone. The `System.Runtime.CompilerServices` import looks unused as well. `CommandRegistry` and its `Commands` field probably have no other users, so the class can likely be removed, but I still need to look for other references before deleting it. Closing the old `else` block and the inner switch removes one level of braces, so the closing structure of the loop needs care so that `controlString = ReadControl()` stays inside the loop after the switch.

A test should drive a session through each of the fifteen commands and check that the reply codes are unchanged: 215, 257, 200, 227, 250 or 550 for CWD, 226 or 425 for listings, and so on. It should send an unknown verb and confirm the 502 text and debug log entry. It should also send the same commands in lower and mixed case, to pin down whatever case handling the parsing actually gives and to make sure it matches the earlier upper-cased behaviour.